The comment above the MoveNext method of the WallRebarGenerator's solve enumerator has lines far wider than the rest of the file. It is hard to read in the editor and in side-by-side views. Rewrap it to the normal line width without changing what it says.

The comment explains how the enumerator steps through its work. The first step takes the solver inputs and waits a tenth of a second. Then, as in ProcessingIterator, the slab groups are gathered, and each following step, a frame apart, runs one group through RunFullAnalysis and advances the progress. The last step shows the time and hides SolveFon. It also notes that state is -1 while a step runs, so an exception leaves the enumerator finished. The text is correct. The problem is only that two of its lines run far past the width the surrounding comments keep.

I only reflow the words. The wording, names and facts stay exactly as they are, so the comment still matches the code. I will not rephrase or expand it, because that would mix a content change into a formatting fix. Nothing else depends on a comment, and there is no behaviour to test. Other long comments elsewhere in the project may need the same treatment, but that still needs a look.